The test fixture that seeds an export sale contract (an ExpSaleContract row plus a CustomForm carrying the HS number) inserts it into jck.Contract with a contract type that probably no longer means "sale contract" to the application. Anything that looks up sale contracts by type may then skip it. The seeded contract should carry the type the application uses for export sale contracts.

Today the fixture inserts an agreement for customer 1201 (company 1, business category 8). It then inserts a jck.Contract row with ct_Type 2 and company contract number 'CK-TR-' plus the HS number. It links that contract to jck.ExpSaleContract and to a jck.CustomForm with the same HS number, USD 5000. The row is clearly meant to be a sale contract, but the type says otherwise. The export payment picker work probably settles what the type values mean: sale contracts saved through jck.p_ContractExport_Save most likely come out as type 1. With type 2, the seeded row no longer matches what the code under test expects, so lookups filtered on the sale type would miss it.

I could rebuild the fixture on p_ContractExport_Save, as the new picker tests do. But this fixture needs a fixed company contract number tied to the HS number and a CustomForm row. Keeping the raw insert and only correcting ct_Type to 1 is the smaller, clearer fix. The other fixture that builds a contract by hand for business category 7 needs the same correction. One open point: contract IDs are still read back with an unfiltered MAX(ct_ID). The tests should confirm that the feature under test actually finds this seeded contract through its customs form.